In the list of cooling machines on a plant, the column header for the heat-rejection type uses the generic "type" header text. That text appears more than once, so users can't tell the columns apart. The column should carry the proper heat-rejection label.

Today the plant table gets its column headers from KaeltemaschineAnlageTexte. That class sets SpalteRueckkuehlart to Resource.KMA_SP_ART, which is a generic "type" text. The list probably has another column that also uses KMA_SP_ART, so the same header text shows up twice and the heat-rejection column isn't recognisable. The cooling-machine editor already has a dedicated label, KM_LBL_RUECKKUEHLART. I'll switch SpalteRueckkuehlart's default to that label rather than add a new resource string, so the table and the editor name the field the same way. The other columns keep their defaults.

The test renders KaeltemaschineAnlageDialog through bUnit with the gabes from ProjektDatenquelle.KaeltemaschineAnlageGaben. It collects the trimmed th texts. It asserts that KM_LBL_RUECKKUEHLART is among them and that KMA_SP_ART appears exactly once. The exactly-once check pins down that the generic header is still used, but only for its own column. A property that someone sets explicitly still overrides the new default. If another screen relies on the old default for this column, it needs a look.